The x86 lesson plan and the lesson metadata use lowercase, unclear argument names: gnuCode, sepSingleCode, relatedLessons and kind. They no longer match what the values are (dialect starters, allowed dialects, references) or the PascalCase names used elsewhere. Rename them so lesson authors see names that match the serialised plan and the rest of the curriculum. Each lesson must build the same plan as before.

Right now Lesson50800_DefineAsciz builds its X86LessonPlan with named arguments: assertion, gnuCode, fasmCode, nasmCode, sepSingleCode, introduced and relatedLessons. Its metadata passes kind: LessonKind.Challenge. The names gnuCode and sepSingleCode say little. The values are really starter scaffolds for each dialect and the list of dialects a learner may pick, here AllDialects. The new base serialises the plan to camelCase JSON, so the wire property names come from the member names. It makes sense for the members to be PascalCase: Assertion, GnuStarter, FasmStarter, NasmStarter, AllowedDialects, Introduced, References. The metadata parameter becomes Kind.

I am changing the parameter names in place and leaving the values alone. Adding aliases or overloads would keep two vocabularies around. Because the arguments are named, each call site has to be renamed too, including every sibling lesson. The 50702 and 50701 lessons also switch X86LessonIntroduced.Of from anyDialect: to sections:. Argument order doesn't matter, since some lessons put Introduced before AllowedDialects. A test should check that the serialised plan for 50800 keeps the same assertion, starters, dialects and references. The engine that reads the JSON back probably needs a look too.